The Bridelix pressure target class still builds against helpers the rest of the coding model no longer uses: a custom rounding helper, a singleton context holder, a separate lookup for the target's rail pressure, and a list-reader for the offset limit tables. The neighbouring Bridelix and Valderia coding classes are moving to the current model API, so this class has to follow. It should compile against that API and keep giving the same rounded pulse widths and per-pressure offset limits. The C2i graph traces and the C3i coding rely on those values.

Right now the target rounds its pilot and main pulse widths in the getters through DoubleRounder.Round, while the setters keep the raw value. PulseOffsetNegativeLimit and PulseOffsetPositiveLimit each fetch a BridelixContext from InstanceHolder411.GetInstance() and get the rail pressure (mdp) from TargetLookup.GetMdp(this). They then compare it against a few EmbeddedData integer constants to pick a base index, add the pulse type as an offset, and read the value with DoubleListReader.Read from NegativeLimits or PositiveLimits. An unmatched pressure falls through to EmbeddedData.GetDouble(0). The surrounding files already use CalibrationData, the renamed CodeType members, and the renamed step and channel properties, so this class is what still holds onto the old pieces.

I plan to change only the data sources and keep the branching exactly as it is. Rounding becomes System.Math.Round. The limits come from a CalibrationData instance, indexed directly. The pressure comes from the target's own Pressure value, not an external lookup. I'm leaving the EmbeddedData comparisons and index constants untouched, since they hold the pressure-to-table mapping and rewriting them would bring in risk that has nothing to do with the migration. Using a fresh CalibrationData per call matches how GetCode in the C3i class builds its options. It probably depends on CalibrationData supplying its limit tables from construction, which I should confirm. A shared holder would just bring back the singleton pattern the rest of the code is moving away from.

The limit mapping needs care. On CalibrationData the negative limit reads MaxLimits and the positive limit reads MinLimits. I have to check that this pairing really matches what NegativeLimits and PositiveLimits held, because the C2i graph builds its lower bound from PulseOffsetNegativeLimit and its upper bound from PulseOffsetPositiveLimit. If the pairing is wrong, the bounds would trade places. Direct indexing also behaves differently at the edges. An index past the end of the table now throws, and I still need to find out what DoubleListReader.Read did in that case.

Rounding is the other edge case. System.Math.Round with no mode rounds midpoints to even, so 2.5 goes to 2. I need to look at what DoubleRounder.Round did at midpoints before I call this equivalent. The existing comment about the getter rounding while the field keeps the raw value still describes the behaviour afterwards, and I'm not changing that in this task. Pressure also has to be the same rail pressure that TargetLookup.GetMdp returned, meaning the same units and the same integer, or every comparison will miss and quietly fall back to GetDouble(0).

Callers keep the same signatures, so BridelixC2iTarget.GetGraphTraces, which now passes PilotPulse and MainPulse, still works. I'll search for any other uses of the old context, lookup and reader. A test should fix a target's Pressure at each matched value and at an unmatched one, then check both limit methods for both pulse types against the CalibrationData tables and against GetDouble(0). It should also cover midpoint widths through PilotPulseWidth and MainPulseWidth, and check that a C2i target's lower trace stays below its upper trace.